The video recovery reason enums carry duplicate alias names. StreamStart duplicates InitialFrame, AccessUnitGap duplicates SequenceGap, and ReorderGap duplicates SequenceGap on the view enum. Each value should have exactly one name, so that logs, switches and call sites agree and readers don't have to guess which name is meant.

Today VideoRecoveryReason defines StreamStart = InitialFrame and AccessUnitGap = SequenceGap, and ViewVideoRecoveryReason defines ReorderGap = SequenceGap. These aliases share numeric values, so nothing on the wire differs. The harm is in naming: a value's ToString can come out under either name, a switch with cases for both names won't compile, and some components use the alias while others use the canonical name. The Jrs5Depacketizer fails with StreamStart, VideoAccessUnitReassembler requests with AccessUnitGap, and Form1 sends ReorderGap.

I'm deleting the aliases instead of marking them obsolete, because keeping them leaves the ambiguity in place. Every use has to move to InitialFrame or SequenceGap. I still need to search the rest of the project, including tests and any string-based parsing that might accept the old names. A test should pin that each enum value has exactly one defined name. It should also check that the depacketizer's start failure and the reassembler's gap request carry InitialFrame and SequenceGap.